The EPUB2 XHTML reader breaks on ordinary chapter files. If a body has no element child at all, for example only text, the reader throws instead of returning one section. Any text that comes before the first element with an id is dropped without notice. An image whose source is empty or cannot be resolved to an absolute address makes the whole chapter fail. Container tag names are matched in a way that depends on the current culture. Content should never go missing and chapters should never fail to load, so this needs fixing for every user.

Today GetTexts collects the elements that carry an id. When there are none, it falls back to the body's first element child. Each section's nodes come from skipping descendants until eFrom and then taking until eTo. Because of that, anything before the first id element is lost. If the body has no element child, eFrom is null. GetContent then reads eFrom.Id and throws, and the SkipWhile also skips everything, since no node equals null. On top of that, GetContents calls new Uri(img.Source), which throws when the source is empty or not absolute. Setting the base URL in the constructor does not help in those cases.

My fix is to start the first section (i == 0) at the top of the body, not at eFrom, so leading text belongs to it. The null start element in the no-id, text-only case then also keeps the whole body, because the take runs up to a null eTo. Id becomes eFrom?.Id. I considered dropping the null fallback in favour of synthesising a start element. I'm not doing that: it changes what Elenent means, and a null start is easy to document. The doc comment and the constructor comment need to say this. For images I switch to Uri.TryCreate with UriKind.Absolute. A bad source adds no image, but the alternative text is still added, so a text-only view loses nothing. IsContainer changes to OrdinalIgnoreCase, because tag names are ASCII and culture rules such as Turkish casing should not apply.

The same pattern is in the EPUB3 and DAISY2 readers and in the DTBook reader (which is in the EPUB2 namespace), so I give them the same treatment. In DTBook, GetId also becomes null-tolerant. The EPUB3 nav detection also has to accept a space-separated properties list such as "nav scripted" instead of requiring an exact match.

Tests should cover several cases:
- A body holding only text yields one section with a null Id and all of the text.
- Text before the first id lands in the first section.
- An img with an empty src still loads, adds no Uri, and keeps its alt text.
- A nav item whose properties read "nav scripted" is still found.

The test helper probably needs parameters for chapter bodies and nav properties.